Every button and trigger that plays a sound reaches the audio manager through the generic singleton wrapper, spelling out SingletonMonoBehaviour<AudioManager>.Instance at each call. The ad manager is reached the same way, through SingletonBase<OmotenashiManager>.instance. This noise is repeated across the Kiyaku menu buttons and many other scripts, which makes the call sites hard to read and ties them to the base-class spelling. Callers should reach these managers directly by their own class name, with the same sounds played at the same moments.

Today the Kiyaku script handles the Kiyaku, Toiawase, Jisseki, Google and Twitter buttons. On mouse-up with PushFlag set, each branch plays "StartButton" through SingletonMonoBehaviour<AudioManager>.Instance.PlaySE and then does its own work. In the Google branch this happens only when LoginSet is false. The other branches open a URL, set StartFlag and t, or post to Twitter. Only the way the audio manager is reached is awkward. The behaviour itself is fine.

I want each call site to read AudioManager.Instance. That works only if the static Instance resolves on AudioManager itself. It probably comes from inheriting the generic base, but I still need to check that nothing shadows it or resolves to a different object. The alternative is to keep the verbose form and add a local alias in each file. That only moves the noise around, so I'll use the plain class-qualified form in every script that plays sound. That covers StageSelect, Pose, SoundOnOff's PlayBGM call, CameraMove and the others. The two places that still reach the ad manager through SingletonBase, StageStartButton and StageSelect, get the same treatment, using OmotenashiManager.instance with its lowercase property, the spelling Pose already uses. The SE names such as "StartButton", "Yajirusi", "neko07" and "Goal" stay exactly as they are.

There are no edge cases in logic, because no branch, flag or timing changes. The remaining risk is compile-time: a leftover generic-qualified call somewhere else, or a case mismatch between Instance and instance. A search for any remaining SingletonMonoBehaviour< and SingletonBase< usages should come up empty. A play-mode test should press each Kiyaku button and check that the StartButton SE plays once and that the existing action (URL open, board creation, Twitter post) still fires.